When accelerated depreciation is chosen as the accounting method, the HPMDO option is meant to be forced off and locked. Today the check box is given "False" rather than its off value "N", so it is not reliably unticked. The option should actually clear.

In the accounting-method handler, the accelerated-depreciation branch clears CALLAZA_EPV. It then writes false.ToString() into CALLAZA_p_Items["CALLAZA_HPMDO"].CALLAZA_p_Value and disables the item. That string is "False". The check boxes in this form work on "Y"/"N", and other code compares values against "Y", for example the test on CALLAZA_HPZAU. So "False" is not a value the check box recognises as off, and the forced reset probably leaves the check box in an odd state or stores the wrong value.

The fix is to write "N" directly. I am not adding a helper that maps a bool to "Y"/"N". The neighbouring fixes for HPZAU, HBPO and HPUO all use literal "Y"/"N", and this should match them. The Enabled = false line and the recalculation flag callaza_i_bPrepocetCasovehoPlanuUct stay as they are. A test should pick accelerated depreciation and then assert that HPMDO reads "N" and is disabled.